In SynchroniseInner, the four concurrent sync tasks are stored in variables named sync1 through sync4. The names say nothing about which one covers weights, badges, points transactions or memberships. Anyone reading the Task.WhenAll call, or working out which sync failed, has to count back to the declarations. The tasks should be named for what they synchronise, with behaviour left exactly as it is.

Right now SynchroniseInner starts three generic SynchroniseOccurrences calls, for Weight, Badge and PointsTransaction, plus a SynchroniseMemberships call. It keeps the four tasks as sync1 through sync4 and awaits them together with Task.WhenAll before the callback branch. The comment explains that all four run at the same time and that the callback is reached only if none of them throws. The numbered names make that comment harder to check against the code, because you have to map each number back to its type argument and qualifiers by hand. I am renaming them weightSync, badgeSync, pointsTransactionSync and membershipSync, matching the type or method each one wraps.

This is a pure rename. The calls, their arguments, the force flag and the order inside Task.WhenAll all stay as they are, so the concurrency and the failure semantics do not change. I am not merging the three occurrence calls into a loop or a helper. Their type arguments differ, and explicit names read more clearly here. The same cleanup of cryptic locals is going into other files alongside this one, such as u, tmp, d and i. No new tests are needed. Existing sync tests should pass unchanged, and the compiler will catch any reference I miss.